The magic number 7, which marks where the propeller-check plot quantities begin in the plot quantity list, is hard-coded in several places across the panel and plotting code. Replace it with one shared value so that adding or reordering quantities cannot leave these places out of step.

Right now the plotting switch sends any quantity of 7 or more to _prop.CheckValue, passing quantity - 7 as the offset into the propeller's own quantities. IsFlagged uses the same cutoff to decide when _prop.CheckFlagged applies. The panel's CheckChanged handler compares _plotQuantity.SelectedIndex against 7 too. These spots only agree by coincidence. If someone inserts a new hull quantity before index 7, one of them will get missed, and the plot will call CheckValue with the wrong offset or flag the wrong points. I'll add a named PropPlotBase constant and use it for the bound and for the subtraction, so the index and the offset always move together.

The handler also jumps to index 8 when the check turns on. That is probably base plus one, but I'm keeping the number as it is for now and will look at it separately. Behaviour shouldn't change at all. A test should check that the first propeller index maps to CheckValue(0) and that the index just below it still uses the hull quantities.